Across the data repositories, and most of all in ReportRepository, query methods await an EF Core query, store the result in a local such as `list`, `result`, `data` or `code`, and return that variable on the next line. Some methods also leave blank lines between the two. The locals add nothing, and some have misleading names (a single `Follow` held in `code`, a single `CodeType` in `codeList`). I want each of these methods to return its awaited query directly. Every filter, include, ordering and null behaviour must stay exactly as it is, so the classes are shorter and easier to scan.

In ReportRepository almost every query method follows the same shape. It builds an EF Core query, awaits `ToListAsync` or `FirstOrDefaultAsync`, assigns the result to `list` or `result`, and returns that local. This holds for the end of the filtered list method, `GetLatestN`, `GetForEdit`, `GetWithAllProperties`, `GetWithConnection`, `GetForExport`, `GetEmailReport`, `GetUsersAIReports`, `GetReportRaw`, and the three `...ByReportIdRaw` lookups. The locals are never inspected, changed or logged in between. They exist only to be returned.

Nothing is functionally broken. The need is readability, and the same pattern runs through sibling repositories: the cache, tag, code, follow, report parameter and user-defined report repositories, plus `RepositoryBase`'s `GetById`-style `FindAsync` call and `FirstOrDefault`. Several of these have double blank lines before the return, and their variable names mislead, so a reader has to check that nothing happens between the assignment and the return. I'll fold each one into `return await ...`, keeping the query expression character for character, including the string-based includes like "DashboardReport.DashboardSections.ReportComponentTypeCode" and the `ThenInclude` chains.

I considered a stronger option: dropping `async`/`await` and returning the `Task` directly. I'm not doing that. Keeping `await` means exceptions still surface through the async state machine as they do now, and stack traces keep the repository frame. It also means methods like the filtered list, which build `query` across several statements, keep the same structure as the rest. That change would also touch method signatures and could interact with how the `DbContext` lifetime is managed, which I don't want to reason about in a cleanup. Another option was rewriting queries into shared helpers, since several report methods share include sets. That would alter which navigations load, so it stays out of scope.

The edge cases are all about preserving semantics exactly. `GetForEdit`, `GetForExport` and `GetReportRaw` have no `IsActive` check. `GetWithConnection` and `GetEmailReport` do check it. The existing comments say as much, and they must stay next to the code they describe. The `...ByReportIdRaw` methods check the tenant through `x.Report.TenantId`. `GetUsersAIReports` keeps its nested admin, published, all-users or user-membership predicate. `FirstOrDefaultAsync` still yields null when nothing matches, and `ToListAsync` still yields an empty list. Because each expression moves verbatim into the return statement, none of this changes. The `var query` in the filtered list method stays, since it is built conditionally. Only the final `list` local goes.

The same edit applies in the other repositories listed above. Remaining repositories that aren't part of this pass probably follow the pattern too and are worth a quick search for `var ... = await` followed immediately by a return. Callers are unaffected, because return types and signatures stay identical.

For tests, this is a behaviour-preserving refactor, so existing repository or service tests should pass unchanged. If coverage is thin, it's worth pinning down against an in-memory or test database: tenant isolation in the report lookups, inactive reports returning null from `GetWithConnection` but loading from `GetForEdit`, `GetLatestN` respecting `n` and excluding null `LastGenerationDate`, and `GetUsersAIReports` honouring the non-admin user `IsActive` and tenant conditions.